Users need to install certificates that the app keeps in secure storage into Android's system certificate store, so other apps and the OS can use them. Right now the app cannot do this. The shared certificate helpers are also awkward to use. Certificates are always stored as PKCS#12 with an empty password, yet every caller must pass that empty passphrase explicitly. Converting or saving an X509Certificate2 reads as a static helper call rather than reading naturally off the certificate. The wanted outcome is an export to the Android installer, with helpers that are simple to call for the common empty-password case.

The helpers already fix a convention. SaveCertToSecureStorage writes the certificate as Base64 of a PKCS#12 exported with an empty password, and the conversion right above X509ToTelX509Cert calls Pkcs12ToTelX509 with "" as the passphrase. Even so, TelXToX509, Pkcs12ToTelX509, GetCertFromSecureStorage and GetCertFromSecureStorageToX509 all require a passphrase argument. The new Android export code also builds an empty-password PKCS#12 from a list of X509Certificate2, and the code that gathers those certificates will call these helpers repeatedly. Making the empty-password case the default removes noise and the chance of passing a mismatched value.

I give each passphrase parameter a default of "" instead of adding overloads. Overloads would double the surface for no gain. Callers that pass a real passphrase behave exactly as before, because only the omitted-argument case changes. I also make X509ToTelX509Cert and SaveCertToSecureStorage extension methods on X509Certificate2, so call sites can read like cert.SaveCertToSecureStorage(key). Existing static-style calls still compile. Extension methods only work in a non-generic static class, though, so I need to confirm the containing helper class is declared static. I also have to check that no other extension on X509Certificate2 with the same name and signature causes ambiguity.

Beyond this file, the platform export service and its interface have to be wired up. MainActivity has to handle the installer result, and configuration needs the local folder and request code. A test should cover two things. A certificate saved through the extension must come back intact from GetCertFromSecureStorageToX509 and GetCertFromSecureStorage when no passphrase is given. TelXToX509 and Pkcs12ToTelX509 with the default must load a certificate that has its private key.